The search screen for committees (Comissoes) can filter by name and by status, but not by when the election was created. Users need to narrow results to a date range, where either end is optional and the end date is inclusive.

The query builder currently adds an AdvancedLike restriction on "Nome" when the name box has text. It adds an equality restriction on "Situacao.Id" when a status with a positive Id is chosen. The form probably already has DataInicialTextBox and DataFinalTextBox controls, but nothing reads them, so a range the user types in has no effect. I'll add two independent restrictions on "DataCriacaoEleicao". Each applies only when its box is not empty, so an open-ended range works from either side.

For the lower bound I use Ge against the start date. For the upper bound I avoid Le on the end date. The property probably holds a time component, and Le would drop records created later that same day. So I use Lt against the end date plus one day, which keeps the whole final day. A test should pin that a record created late on the end date is included. It should also pin that a record on the following day is excluded, and that a start date later than the end date simply yields no rows.